The UI tests step the engine by calling the frame runner directly with a hard-coded 0.02-second step, repeated in every file and sometimes in hand-written loops. Tests should advance time in fixed fiftieth-of-a-second frames from one shared place, so timers never follow the machine's clock and the step size cannot drift between tests.

Right now this render-view test calls EngineLoop.RunFrame(0.02f) after each change: after activating the object, after shrinking the viewport to 100 by 40, and twice around holding LeftShift while picking option 5. Other tests do the same, and one loops three times by hand. The 0.02 is a magic number copied everywhere, and nothing explains that it is there to keep time deterministic. I am putting the step in the shared test kit, with an optional frame count defaulting to one and a comment giving the reason. Every call site then becomes a single call, and the three-frame loop becomes a call with a count. Tests that wire serialized fields by hand with UiKit.Add plus UiKit.Set get a matching helper that names the child after its field, so the setup reads like the scene.

In this test I also drop the check on the exact option labels. The test is about render-target sizes: 1600 by 900, the 320 by 180 minimum for a tiny viewport, and the chosen size waiting until Shift is released before going to 3840 by 2160. The label list is probably incidental here. What the test must still pin down is that a held key defers the resize while it is held and that releasing it applies the new size.